Assigning null to a UBL component property, such as ID, DespatchAddress, DespatchParty or Contact, still marks it as set. Serialization may then treat an empty field as present. Clearing a property by assigning null should leave it unset, the same way across all components.

Right now each setter stores the value and then unconditionally sets the matching flag, for example _idSet or _despatchPartySet, to true. The flags are what the *Set accessors report. Nothing in the setter checks whether the value is null, so clearing a property can never lower its flag. Comments in some sibling components even describe this as intended ("null included"). I want the flag to track whether a value is actually held, so the setter should assign the flag from value != null. I prefer that to adding separate clear methods, because it keeps every existing caller working and makes null assignment behave naturally. The comments that say null raises the flag then become wrong and need updating.

The getters are a separate path. In some components, reading a property marks it as set and creates an empty instance. I leave that behaviour alone. It probably still needs a look if callers read a property before checking its flag. The same one-line adjustment is needed in every component setter across the namespace, not only in this file. Tests should pin down that assigning a value raises the flag, that assigning null afterwards clears it, and that a null-assigned property reports false from its *Set accessor.